The comments in the create_detail_lines tool and the shared family-drawing helpers still carry "CC-110-15" tracking tags, some with step suffixes. Those tags mean nothing to anyone reading the code. Strip them and keep the explanatory text, so the comments describe the code and not the work item that produced it.

The header comment of create_detail_lines starts with "CC-110-15:" before it describes the polyline, circle, arc and three-point arc forms. The arc branch also tags its angle-wrapping loop with the same prefix. That loop adds 2π to q while q <= p, so an end angle below the start crosses 360°. The shared helpers have the same tags, including "S1" and "S2" suffixes and a parenthetical "(CC-110-15)". The fix is to drop the prefix and keep each sentence as it is, capitalising the first word where the tag used to lead, except the create_detail_lines identifier.

Nothing executable changes. The degree-to-radian conversion, the wrapping loop and the Arc.Create call stay exactly as they are, so no new test is needed. The only check is that the build still passes and that existing arc tests, if any, still cover the end-before-start case. I should also search the rest of the project for leftover "CC-110-15" strings so the cleanup is complete.